Several settings in the system configuration screen misbehave when the device rejects a change. If deleting a custom language fails, or the follow-up switch to English fails, the screen stays stuck in "deleting" mode. Re-saving the network settings with the device's own current IP unchanged is rejected as a duplicate address. When setting the date format, TSL protocol, COM baud rate, COM parity or alarm glitter fails, the dropdown does not return to the stored value. These failures should leave the UI consistent with the device's real state.

Three separate problems sit in this view model, and each one is a failure path that leaves state wrong. Before deleting the custom language, the delete routine sets IdDelectLang to true. When the box is online (BoxState == 1) it calls AuroraSDK.DelectCustomLanguage. Further down it calls SetSystemLanguage to switch to English. On either failure it returns and leaves IdDelectLang set. The comment already admits the flag is not cleared on that path. Whatever reads IdDelectLang later will still think a deletion is running. So I reset it to false before both early returns. In the first branch the reset goes before MessageBox.Error so the flag is already cleared when the message shows. I'm keeping the flag-first order rather than moving the assignment below the SDK calls. The flag probably guards property-change handlers that fire during the delete, so it has to be up before anything runs.

The network save rejects any Txt_IP that is already a key in PublicSet.Dic_SysBoxCache. The current device's own IP is almost certainly one of those keys, so saving with the address unchanged shows MsgSysCommonIPError. The fix is to skip the duplicate check when Txt_IP equals PublicSet.cur_device.BoxIP. The check is plain string equality. That matches how the dictionary lookup treats the text, so it stays consistent with the existing behaviour. I should still check whether cur_device can be null when this runs. It probably can't, because the screen works on the current device.

The dropdown rollbacks are the subtler bug. When a set call fails, the code writes SelectDataFormate.EnumValue = stored value. That overwrites the enum value on whatever item is selected now, which is the item the user just picked. It corrupts that list entry, and the combo box still shows the wrong label, because the selected object never changes. The right rollback is to select the list entry that matches the stored value again. For date format, TSL protocol, baud rate and parity, I index DataFormates, TslKinds, ComBaudRateKinds and ComParityKinds by the stored enum cast to int. That works only if each list is built in enum order starting at zero. I need to confirm that where the lists are populated, because otherwise indexing picks the wrong entry or throws.

AlarmGlitter is stored as a raw value rather than as a contiguous enum. I shouldn't assume it is a valid index, so I look the entry up with AlarmGlitterKinds.Find on EnumValue. If nothing matches, I fall back to the first entry so the selection never becomes null.

InitSign is cleared around each rollback assignment. Assigning the Select… property now goes through the setter. With InitSign false, that should stop the setter from calling the SDK again and looping. Each setter needs a check that it does honour InitSign. Under the old code the setter never ran, because only a field on the item changed.

For tests, I'd stub failing SDK results. After a failed delete or a failed English switch, IdDelectLang should be false. A save with Txt_IP equal to cur_device.BoxIP should get past the duplicate check, and a different IP already in the cache should still be rejected. After each failed dropdown change, the selected item should be the list entry for the stored value. The EnumValue of the item the user tried should be unchanged, and the SDK setter should be called only once.